The test helper that answers modal dialogs from a timer cannot drive a dialog that gets more than one answer. It only answers dialogs whose DialogResult is still None. A dialog that is shown again with a result still set, or that stays open after an answer, is skipped or answered at the wrong moment. The add-stream dialog, which keeps placing streams until Cancel, needs this. We want each queued answer to reach the right dialog: a dialog that stays up takes the next answer, and one that is closing does not.

Right now Schedule starts a 20 ms timer. On each tick it picks the last open form that is modal, visible and enabled, is not a FormProgress, and has DialogResult == None. It records the message box text if there is any, queues the next answer and applies the current one. The DialogResult test is a rough way to say "not already answered and on its way out". It fails for a dialog whose result stays set while it remains open or comes back, so the next answer never reaches it. I think that is the case for the add-stream dialog that loops until Cancel, and for any dialog that shows a message box of its own.

I will stop relying on DialogResult and keep a HashSet of answered forms, passed down through each recursive Schedule. A dialog goes into the set when it is answered. After the answer runs, I read Mono's private "closing" field on Form. If it is set, the answer has closed the dialog and it closes on its loop's next turn. In that case the dialog stays in the set until a one-shot VisibleChanged handler removes it when it hides, so a later showing can be answered again. If the field is not set, the dialog is still live and I remove it at once. While its own message box is up, the dialog is disabled and so is passed over anyway. Once the box closes, the dialog becomes the target for the next answer. Reading "closing" by reflection fits how this helper already reads msgbox_text with the All binding flags.

A test should pin down that Cancel is the second answer and still reaches the add-stream dialog after btnAdd, with stream 3 left Selected. Another should check that two message boxes in a row each get their own answer and both texts are recorded in order.